The ERP data API client can already return products and stock, but it has no way to answer a stock query for particular items. Callers need to ask for in-stock items filtered by product ID, style number (goods number) and a set of barcodes. They need it in two forms: a general stock list with weights, fees and cost, and an inlay-only list with stone-setting stock fields. Without this, the store side cannot show or price individual stock pieces. Both answers must honour the same signature check the other endpoints use.

The client class already has endpoints that check `Signed(data)`, fill a `WcfResultEntity`, set `Code.Success` and the "获取成功" message, and return. It also has `Stocks()` and `Products()` sources. What it lacks is anything that serves a `ReqWinProductStockList` request. That request carries `ProductId`, `GoodsNo` and `Barcodes`. The two service operations expected for it are `ProductStockList` and `GetInlayProductStockList`, so both have to be added.

Both operations filter stock the same way, so I will write one private helper that joins each stock row to its product by `ProductId` and applies the filters. A stock row whose product cannot be found is dropped. An empty `ProductId` or `GoodsNo` means no filter on that field. `GoodsNo` is matched against the product's `ProductCode`. A null or empty `Barcodes` array means any barcode. An `inlay` flag additionally keeps only products with `InlayMark == 1`. I prefer this to two copies of the query because the filter rules must stay identical for both endpoints. I return a list of (Stock, Product) tuples so each caller can project whichever fields it needs.

For the general list, nullable stock values default to 0. The labour fee falls back from the stock's `WorkFee` to the product's `WorkFee`, then to 0. `SellPrice` fills `CostPrice`, and `StockId` serves as `InnerNumber`. For the inlay list, there is no separate total weight on the stock row, so both `StockGoldWeight` and `StockTotalWeight` take the gold weight for now. The size comes from `Size` and the sale price from `SellPrice`. Each product lookup scans the product list with `FirstOrDefault`, which is fine at these data sizes. `RecordCount` is the length of the returned array, and a failed signature returns `Code.Fail` with "签名错误" and no data.

Tests should pin down several cases. An unsigned request fails. Empty filters return all stock that has a known product. Each filter narrows the result independently. A barcode list restricts matches exactly. The inlay endpoint excludes products whose `InlayMark` is not 1. Null weights and fees come back as 0, and the fee fallback order holds.